The shoulder-aiming code in Player and Versus turns radians into degrees by multiplying with a bare literal, 57.29578f, which is repeated at every place the shoulder's eulerAngles is set. In some spots a comment explains it and in others it does not, so a reader has to recognise the number or go looking. This is a small readability and consistency cleanup. Every radians-to-degrees conversion should say what it does by its name. Aiming behaviour, angle limits and firing must stay exactly as they are.

Right now each aiming path works out an angle with Mathf.Atan2. That covers Player's mouse and touch branches, the limited-range shot, and the Bottles path with no angle limit. In Versus it covers both players' mouse and touch branches. Each one sets the shoulder's rotation about Z to that angle times 57.29578f. The literal is just 180/π, which Unity already provides as Mathf.Rad2Deg. Only some sites carry a comment such as "57.29578 converts radians to degrees", which shows that the bare number is unclear without explanation.

I'll use Mathf.Rad2Deg at every site instead of adding a shared field. It is the standard name, so nothing new needs maintaining, and the name explains itself. That lets me delete the explanatory comments rather than copy them to the places that lack one. I could also have switched to Quaternion.Euler, or rotated with transform.right. But that would change more than the conversion, and the goal is to leave the behaviour alone. The comments about the allowed ranges stay, and so do the checks themselves: -1.7f to 0.48f for Player and player 1, -0.7f to 0.6f for player 2. Those bounds are in radians and are compared before the conversion, so they are unaffected.

Mathf.Rad2Deg is a float very close to 57.29578f, so any difference in the resulting angle is at float rounding level and cannot move a value across a range check, because those checks run on the radian value. Other files are changing too. I should search the project for any remaining 57.29578 literals, and for 0.0174533 (degrees to radians), so the conversion is handled the same way everywhere. A test only needs to pin down that, for a few sample Atan2 results such as 0.48, -1.7 and π/4, the shoulder's Z euler angle matches the earlier value within a small tolerance. Values outside the range should still leave the shoulder unrotated.